The local variable names in the SWF writing and compression code are hard to follow and in places point the wrong way. A stream that only writes the uncompressed SWF is called `readFileArchive`. The temporary working folder is a bare `t`. The 8-byte SWF header buffer is `fourLargestOffsets`, and the deflater stream is `writem`. Anyone maintaining these methods has to work out what each one really holds. The names should say what each value is. Behaviour, output files and temp-folder handling must stay exactly the same.

The writing method opens a BufferedStream over a FileStream created with FileMode.Create at outFileName + ".X.swf". It passes that stream to FlashAssessmentWrapper.writeSWFOutputStream and closes it in a finally block. The stream is only ever written to, yet it is called readFileArchive. The same method builds a FileInfo named t for tempFilesDir and creates that directory if neither a file nor a directory exists there. It then reassigns t to a "jumbled_" subfolder with a random numeric suffix and creates that folder too. The later call builds the archive path from t.FullName. A single letter that means two different folders in turn is easy to misread.

The compression method has the same problem. It declares its own readFileArchive, this time a FileStream that really does read the ".X.swf" file, so one name means opposite things in two neighbouring methods. writeFileArchive is the final compressed output, writem is the DeflaterOutputStream, and archiveFileLength is the length of the uncompressed input. fourLargestOffsets holds the 8-byte SWF header whose first byte is set to 67 ('C'). Nothing in that name says "header", and the comment beside it has to do that work.

I will rename locals only. The writing stream becomes uncompressedSwf and t becomes tempFolder. In the compression method the streams become uncompressedFile, compressedFile and deflaterStream, the header buffer becomes header, and the length becomes uncompressedLength. I considered going further: splitting tempFolder into a root variable and a run-specific variable, turning the try/finally blocks into using statements, or pulling the chunk loop into a helper. Each of those changes structure or disposal order, though, and the point here is to make the code readable with no change in behaviour. So I keep the reassignment of tempFolder. I also keep the finally order: input closed, then deflater, then output, then deletion of the ".X.swf" file. The loop bounds, the lock on compressionBuffer, BUFFER_SIZE and the counter logic all stay exactly as they are.

There are a few details to watch. The new names must not shadow or clash with fields the methods use, such as compressionBuffer and BUFFER_SIZE, or with other locals like counter, fileName and performCompression. uncompressedSwf and uncompressedFile are deliberately different names, so the writer in one method and the reader in the other can no longer be confused. The existing comments already describe the header, the temp folder and the chunking, and they stay accurate under the new names, so they need no rewording.

All of these are method locals, so no signatures change and no callers elsewhere are affected. Still, I should search the file for any leftover use of the old names, for example in code between the two hunks around the performCompression branch, so the file still compiles.

Because this is a pure rename, a test should confirm that the output has not changed. The temp root and a "jumbled_" subfolder should still be created. The compressed file should still start with 'C' followed by the original seven header bytes. It should still inflate back to the uncompressed body. The ".X.swf" intermediate should be gone afterwards, including when compression throws. Comparing the bytes produced for a fixed input before and after the rename is the simplest way to prove nothing changed.